When a phone number is entered without a country code, the app always assumes France. That is fine for French deployments but wrong anywhere else: local numbers get read against the wrong country and show up or validate wrongly. The fallback country should come from the app's configuration, so each deployment can set its own default without a code change. Inputs that already carry a country code should behave exactly as they do now. While in that file, a few helpers that store a result only to return it on the next line could be tidied up, with no change in behaviour.

Today `CountryCodeForInput` starts from a local `defaultCountry` set to the literal "FR". It copies that into `countryCodeForInput` and replaces it only when `phoneNumberCountryCode` is not null or whitespace. So every number typed without an explicit country is handled as French. The region is fixed in the code, not chosen by the deployment, and that is the whole problem.

My fix is to read the default from the settings. I plan to use `Settings.PhoneNumberDefaultCountryCode` in place of the literal and leave the rest of the method alone. I still need to check that this setting exists, where it is set, and what its default is. If it defaults to "FR", current installs see no change. Editing the literal in place would just move the problem to the next market. Adding a parameter would push the choice onto every caller. A setting fits better because this is a per-deployment fact, not a per-call one.

The main edge case is a setting that is empty. The method checks only the incoming code for whitespace. If the setting is blank and no code comes in, the method would hand back an empty or null country, not "FR". So I need to confirm the setting always has a usable value before I rely on it. Inputs with a non-blank `phoneNumberCountryCode` keep their current behaviour, because that branch does not change.

While I'm in this file, I want to tidy several methods that assign a value to a local and then return it straight away. These are `ValueIsInteger`, `GetUTCOffset`, `OrderIsRuningOrderForTraveler`, `OrderIsRuningOrderForDriver`, `OrderIsReservation`, and the two upcoming-reservation checks. Each one will return its expression directly, with the same `IsInSet` status lists and the same `OrderIsReservation` conditions. In the country-list reader I'll rename `array` to `fields`. That loop still skips lines without a comma and rejoins the middle fields with commas. It still strips double quotes from the name and takes the last field as the code without trimming. None of this should change behaviour, so I'll keep each edit small enough to check by eye.

Outside this method I only need to confirm the setting and its default. If nothing else uses the "FR" literal for the same purpose, no other callers need to change. A quick search is worth it, because a second hard-coded "FR" elsewhere would bring the same problem back.

Tests should cover three cases. With a whitespace or null input, the result should equal the configured default, both for "FR" and for some other value. With a real code such as "KR", that code should come back no matter what is configured. For the cleanups, a few checks on the order helpers are enough to show nothing moved. One check is that a status of "6" counts as running for a traveler but not for a driver. Another is that an order with any non-null `StartDateReserved` and a status of "0" or "1" counts as an upcoming reservation and not as running. A last check is that a line like "\"Korea, Republic of\",KR" still parses into that name and the code "KR".